In DestroyAI, the crash checks in the collision and trigger handlers are wrapped in an extra, redundant pair of parentheses. This makes them noisier to read than they need to be. The conditions should read cleanly, with the crash behaviour left exactly as it is now. This fits the wider readability cleanup going on across the scripts.

Right now DestroyAI has two crash checks, and each wraps the whole condition in a second pair of parentheses. One is the DestroyZone branch of the collision handler. The other is the CrashPoint check in OnTriggerEnter2D. The inner grouping of CompareTag(...) && !playerCrash is already complete, so the outer parentheses do nothing. They only make a reader wonder whether some precedence is meant. The playerCrash guard makes sure the particle and the delayed destroy are queued only once, and that purpose is unaffected.

I'm dropping only the outer parentheses. I'm not restructuring the branches or merging the two handlers. That way the evaluation order and the short-circuit on CompareTag stay the same, and the once-only latch behaves as before. Nothing else in the file needs to change. The other scripts in this cleanup are separate renames and simplifications. For testing, the same behaviour should still hold. A second DestroyZone contact or CrashPoint trigger must not re-activate carDestroyParticle or queue DestroyCar again.